Error reports sent through the Unity network services never reach the server. The method-50 call uses a blocking form that the Unity transport does not allow. Reporting errors from a Unity game should work, and a failed report should not disturb the game.

Right now WriteError builds a WriteErrorRequest and passes it to Call with only the method number and the request. That form is the blocking overload. The Unity transport offers no blocking call, so the report probably never goes out. The fix is to use the callback overload, with null for both onSuccess and onError, the same way CreateJoinRoom passes its callbacks. The result is empty and is dropped anyway. A failure should only be logged, and whether a null onError really does that is worth confirming in Call. I'll update the doc comment to say why the callback form is used.

For the test, I'm extending SignInErrorReplyReachesTheErrorCallback. It builds a UnityNetworkServices on PlayerIO.ApiEndpoint, calls WriteError with plain arguments and null extraData, and runs frames until the fake server logs a line starting with "[api] 50 ". That shows the request actually reaches the wire.